The map test checks the first location's name and star count, but it never checks what happens after swiping to the next location. A swipe should update the shown location name and star count, and it should not open an info dialog. That behaviour needs test coverage.

Right now the test opens the map through hud_bottom_map. It asserts that location_name shows game text 51 and that location_stars_count reads "0/60". Then it goes straight to pressing miniature_03 and expects the info dialog with text 44. Nothing checks horizontal navigation between locations, so if a drag stopped switching locations, or popped a dialog by mistake, no test would fail.

I'll put a drag from 700,960 to 300,960 and a short wait between the star-count check and the miniature press. After the drag I assert that location_name becomes game text 52, that the stars label equals game text 48 (probably a locked-location or placeholder string rather than a count), and that OpenDialog(DialogTypes.INFO_DIALOG) returns null. Checking for null is what catches the drag being mistaken for a tap on a miniature. The later miniature_03 press probably still works after the swipe, but I need to check that the rest of the test doesn't rely on the first location staying in view. No production code changes here.